In the Sketchfab GLB export, vertices that share a position and normal but have different UVs are merged into one. That breaks texture seams: the merged vertex keeps only the first UV seen. In textured meshes, vertices with different UVs should stay separate.

Right now the dedup loop builds its key with GlbExportContext.HashVertice over position and normal only, then looks it up in memo. In a bucket with UVs (comUv), vu and vv are read, but they never reach the key. So a seam vertex with two UV pairs collapses onto whichever copy comes first, and the texture stretches across the seam. The fix is to fold the UV into the key, but only when comUv holds. I reuse HashVertice on (vu, vv, 0, 0, 0, 0) and mix that into the existing key with an FNV-style multiply and xor inside unchecked. That leaves untextured buckets keyed exactly as before, so their dedup behaviour does not change.

The other exporter path, the one using VertexDedupCache and mb.TexturaCaminho, has the same flaw and needs the same mix so the two stay consistent. There is still no compare of the stored values, so a hash collision can still merge two distinct vertices. A test should export a textured quad with a UV seam and assert that the seam vertices keep separate indices with their own UVs. It should also check that an untextured mesh still dedups to the same vertex count.